Holding a mouse button while setting the Ventti bet limit changes the limit by 50 MK on every frame. One click can skip through several steps or drop the limit straight to 50 MK. Each click should change the limit by exactly one step, so players can choose the value they want.

The limit-setting code tests Input.GetMouseButton(0) and Input.GetMouseButton(1). These are true on every frame the button is held down. While the interaction is active, each held frame either raises the limit by 50, if limit + 50 stays within PlayerMoney, or lowers it by 50 while the limit is above 50. It also updates BetMax and BigBetLimit each time. A normal human click lasts several frames, so one press applies several steps. I'll switch both checks to GetMouseButtonDown, which is true only on the frame the press begins. I considered a cooldown timer instead, but it would still depend on frame timing, and this approach changes nothing else.

The existing test clicks seven times and expects BetMax to go from 300 to 50, which does not depend on one step per click, since the limit stops at 50. I'll add a held press first: press button 1, wait three frames, release, and assert BetMax is exactly 250. Then six more clicks should still end at 50, with the GUIinteraction string showing "SET BET LIMIT (50 MK)".